The Register component code-behind files, starting with RegisterPortraitNavigationContainer, lack the using directives for the types they reference. They depend on imports coming from elsewhere. Each file should declare its own imports so it builds on its own and stays readable. Around it, obsolete imports should go and any ambiguous PaymentMethod references should resolve cleanly.

The RegisterPortraitNavigationContainer code-behind opens straight into its namespace and partial class with no using directives. Yet its members use types from the invoice DTOs, common interfaces, UI and dialog models, client services, and the Invoice and Print components, plus Blazor's Components and Rendering and ObservableCollection. I'll add explicit usings for each of those namespaces so the partial compiles without depending on imports from elsewhere, and so a reader can tell where each type lives.

The same cleanup touches the Finish dialog partials, which gain the Components, DTOs and localization imports. Stale imports such as DevExpress.Xpo.Helpers and Telerik's sub-namespaces get dropped. PaymentMethod now probably clashes across the imported namespaces, so I'll pin it with a using alias to miteRen.Common.Enumerations.PaymentMethod, or qualify it as IssueInvoiceButton does. No behaviour changes, so the real check is a clean build with no ambiguity errors and no new unused-import warnings.